The main window code is hard to read because of vague field and local names. There is a `_typeRow` for the commit-type chips and a `_typeRow2` for the SSH/HTTPS chips in the remote form. Other names are no clearer: `_log`, `_quiet`, `v`, `fd`, `da`, and a `Size` helper that looks like a property. Anyone editing the remote form or the commit composer has to trace which row is which, and it is easy to touch the wrong one. The names should say what each thing holds. What the user sees and how the app behaves should stay exactly the same.

In the remote form, the row holding the two URL-kind chips (SSH and HTTPS) is stored in `_typeRow2`. It is built as a horizontal StackPanel next to the platform WrapPanel and placed under the "ВИД" label. `MarkRemoteForm` guards on it, clears it and refills it whenever `_urlType` changes. The "2" exists only because `_typeRow` was already taken by the commit-type chips in the composer. Nothing in either name says which concept it belongs to. That is the whole problem: no logic is wrong, but the pair of names invites mix-ups.

I'll rename by meaning instead of by order. `_typeRow2` becomes `_urlTypeRow`, which matches the `_urlType` value its chips toggle. `_typeRow` becomes `_commitTypeRow`, which matches `CommitTypes` and `_settings.CommitType`. I considered merging the two fields or adding a comment, but they are different controls with different lifetimes, and a comment wouldn't help at the call sites. The field declaration stays typed as `Panel?`, so `_urlTypeRow` keeps that type. Assigning a StackPanel to it still works, and only `.Children` is used.

The same kind of cleanup applies across the partial class. `_log` becomes `_historyCommits`, `_quiet` becomes `_quietOutput`, and the local `v` becomes `version`. The pattern variables `fd` and `da` and the local `pk` get descriptive names. The `Size` helper becomes `SizeText`, so it no longer reads like a property.

Every reference must move together, including the null guard in `MarkRemoteForm` and the early return in `MarkTypes`. Since `MainWindow` is split across several partial files, I'll rely on the compiler to catch any spot I miss. Reflection or name-based lookups of these fields probably don't exist, but a quick search is worth it.

Tests should pin down behaviour that must not change. Switching between SSH and HTTPS still rebuilds the chip row and the URL, and commit-type selection still works. The file-size text still renders, for example "1,5 КБ" for 1536 bytes, with the decimal separator depending on culture.